The pure-tone loop's recording start duplicates the capture-buffer setup that the ordinary per-channel recording start already does: it disposes and rebuilds the buffer, sizes it from the block's RecSamples, and starts it. The two copies can drift apart and their error logging differs. The loop should start each in-progress channel's recording through the same path every other recording uses, with identical behaviour.

StartPTLoopRec currently walks channels 0 to ActualCh - 1 and, for each one whose PT.ChStatus is InProgress, looks up its capture device through ADev.CapDeviceForChannel(SCChan(ch)). It disposes any existing CapBuf on that device and sets BufferBytes to 4 * PT.RecSamples(PT.Block(ch)) + 8000. Then it builds a new CaptureBuffer and starts it with Start(False), so it records once without looping. The loop has its own Try/Catch that logs "Error in StartPTLoopRec" with the channel and block. This is a hand copy of what the general StartRec routine probably does already. I want to call StartRec(ch, False, PT.RecSamples(PT.Block(ch)), False) for each in-progress channel so there is one place that sizes and creates capture buffers.

Before relying on it, I still need to check StartRec. Its parameter order needs a look, especially the meaning of the two False flags: not waiting, and no extra pre-roll or block behaviour. Its buffer formula should match 4 bytes per sample plus 8000, and it should log errors itself, since the local Try/Catch goes away. A channel and its NextCh partner share one input, so that input is simply started twice, as the doc comment says. A test should confirm that a pure-tone run still records the full RecSamples per block, and that paired channels still read their shared input.